The Google Drive connector class still carries the old AODX prefix, while its sibling connectors such as SharePoint and OneDrive are moving to the EVVINEX prefix. The partial class needs to be exposed as EVVINEXGoogleDrive, still deriving from AODXFileServerBase, so callers see one naming scheme across all file-server connectors. Its execution-trace entries should name each method by its X++ form, such as "AODXGoogleDrive::intList", without the managed namespace in front. The publisher scopes, source paths and trace line numbers must not change, so existing diagnostics and extension hooks keep working.

Right now this part of the partial class declares AODXGoogleDrive, derived from AODXFileServerBase. Each method it holds (intListBody, getFirstItem, createAssertion, createAssertionInt, getToken, urlSafeEncode) wraps its body in a try/finally. The try calls WriteEventXppMethodEnter and the finally calls WriteEventXppMethodExit. Both calls pass the source path "xppSource://Source/NORRIVO\\AxClass_AODXGoogleDrive.xpp", a method name qualified with "Dynamics.AX.Application.", and a line number such as 649 or 666. Between these calls, EnterPublisherScope and LeavePublisherScope use keys like "class:AODXGoogleDrive.intList" with the publisher "DrameTo LLC".

There are two things to fix. The managed class name has to become EVVINEXGoogleDrive, in line with EVVINEXSharePoint and EVVINEXOneDriveFile. The trace method names also carry a namespace prefix that the SharePoint connector is dropping too: its RenameFile, CopyFile and MoveFile traces become "AODXSharePoint::RenameFile" and so on. I want Google Drive to follow the same short form, "AODXGoogleDrive::getToken" and similar. That keeps the trace name matching the X++ source name in the path and in the publisher scope key, rather than the managed type name.

I'll keep the X++ identity and rename only the managed class. Renaming every "AODXGoogleDrive" string would break too much. The publisher scope keys are probably what the hook and extension machinery matches on. The source path points at the .xpp file that still exists under that name. So the scope strings, the path, the line numbers and the "DrameTo LLC" publisher stay exactly as they are. In the traces, only the namespace qualifier goes away. The base class and the return type AODXGoogleDriveFiles also stay as they are, because this work renames only the connector itself.

Because the class is partial, every other part declaring AODXGoogleDrive has to be renamed in the same step. Otherwise the compiler sees two separate classes, and the members split across them stop resolving. That covers the part with the member fields, the protected and static constructors, and any factory method. The SharePoint rename shows this pattern with its constructors. I still need to check static references of the form AODXGoogleDrive.xxx to the pre/post handler fields; the if-checks here use bare field names like bpj and bpk. I also need to check callers elsewhere that construct or cast to AODXGoogleDrive, and any place that still declares a local of the old type, as the SharePoint factory does.

Each enter/exit pair has to stay symmetric. An enter event and an exit event for the same method must carry the same name and line number, or trace consumers that pair events will mismatch. Every method here has both calls, so I'll update them together. Nested methods such as getFirstItem sit at a deeper indent but follow the same shape. The rename itself changes nothing at runtime apart from the trace text and the type name.

A test should pin down that EVVINEXGoogleDrive compiles as one class deriving from AODXFileServerBase. It should also check that a call such as getToken or urlSafeEncode emits enter and exit traces named "AODXGoogleDrive::<method>" with the unchanged path and line number. Finally, it should confirm that a handler registered against "class:AODXGoogleDrive.<method>" still fires, so the publisher scope key really stayed the same.